The Date_Timer property on this model can be read but never written. Code that creates a new entry has no way to give it a date, so the value is always sent as null on insert. Callers need to be able to assign Date_Timer directly.

Today Date_Timer has only a getter returning _Date_Timer. LINQ to SQL fills the field through the Storage mapping when it reads rows. Application code has no way to assign it, so a new entry always inserts whatever the field holds, which is null. The fix is to add a setter. It follows the usual generated pattern: compare against the current value and assign only when they differ. I also need to update the summary comment, which currently says there is no setter. I am not adding change-notification calls here. That is probably acceptable if the class doesn't raise PropertyChanging/PropertyChanged elsewhere, but I should check whether sibling properties do, and match them if so.

Edge cases: assigning null is allowed, and assigning the same value is a no-op. A test should construct a new entry, set Date_Timer, and confirm the getter returns the set value. Ideally it should also confirm an insert persists that value rather than null.